The shop's buy/choose panel (ShopBuy) still uses the old costume model: the DolphinCostume type, the singleton CostumeManager instance and its costume lookup, the lower-case stat fields, and a SKU read straight off the costume. The rest of the shop has moved to the reorganised costume, IAP, UI and menu APIs, so this panel no longer builds against them. Please bring ShopBuy in line so it compiles again. It should behave as before: show the selected costume's price and stats, and start the IAP purchase or coin purchase the same way.

ShopBuy reads the costume id to show from PlayerPrefs under "CurrentBuyItem", with -1 meaning the panel keeps its old contents. Today it guards only on the CostumeManager singleton existing, then asks that instance for the costume. It fills the button label with the store price when the costume unlocks through IAP and the store is connected. It shows airTime and speed as rounded percentages and colours them against the currently worn costume. On a click it either goes through the iOS parental gate and asks IAPManager to purchase the costume's SKU, or it activates the "Shop" menu so ShopGrid.Buy can finish a coin purchase.

The reason for the work is that the code around it has changed shape. ShopItem, ShopGrid and UIShopPackItem now use CostumeItem, a static CostumeManager (CurrentCostume, SelectedCostumeID, BuyCostume), CostumeDatabase for lookups, and capitalised properties such as AirTime and Speed. The SKU now sits on the item's IapItem rather than on the costume. UIParentalGate.ShowIOS takes an extra leading argument, and UIShopPackItem passes null there. Many of these types also live in namespaces now, so ShopBuy needs the matching usings for CYVATRA.Game.Costumes, CYVATRA.Platform.IAP, CYVATRA.Shop, CYVATRA.UI, the elbeRo singleton, localization and window namespaces, and so on.

I'll do a direct port and keep the structure. The selected field becomes a CostumeItem. The lookup goes through CostumeDatabase.GetCostumeItem, and the stat comparisons read the static CostumeManager.CurrentCostume. For ShowIOS I'll pass null as the new first argument, as the pack item does. The menu callback needs more care. OnShopMenuActivated appears to take the activated menu, but the ActivateMenu callback I pass it to looks parameterless now. So I'll wrap it in a lambda that fetches the menu with MenuManager.GetMenu("Shop"). I could change OnShopMenuActivated's signature instead, but the purchase logic probably relies on the menu it gets, and the lambda leaves that method alone.

The guard changes meaning a little. Before, it only checked that the manager existed. Now I test the looked-up item through Unity's object truthiness, so an id with no matching costume also leaves the panel's old contents in place instead of failing further down. That seems the better behaviour. I call the lookup twice, once for the test and once for the assignment. That is cheap enough that I won't restructure it now. I should still check whether CostumeManager.CurrentCostume can be null while the shop opens. The stat comparisons dereference it without a check, just as the old code dereferenced the singleton's CurrentCostume. The colour ternaries keep their current shape because I'm not changing display behaviour in this port. The UnlockViaIAP branches below them still handle the store-costume colouring.

Other places still need a look. Anything that writes "CurrentBuyItem" has to store the same id space that CostumeDatabase uses, which the rest of the shop calls CostumeId. Any remaining callers of ShowIOS or the old ActivateMenu callback form need the same treatment. The other shop scripts are already being moved, so ShopBuy is one of the last pieces.

A test should pin down five things. With "CurrentBuyItem" at -1, the panel keeps its previous labels. With an unknown id, it also keeps them and does not throw. With a valid coin costume, it shows rounded percentages, for example 1.25 as "125%", and marks green only when the stat beats the worn costume. With an IAP costume and a connected store, the button shows the price for IapItem.Sku. Clicking buy on a coin costume must reach the Shop menu's activated handler with the actual "Shop" menu instance.